The channel-decoding and helper code in this form carries a lot of throwaway locals. There is a temporary offset for the block index, a double that is held only to be formatted, an octal string that is held only to be parsed, a string that is held only to be returned, and a TimeSpan that is held only to read its seconds. One message box also calls ToString on a value that is already a string. This clutter makes the tone and DCS decoding harder to read and review. I want it tidied without changing any behaviour. The grid values, the error text and the delay timing must all stay exactly as they are.

The channel loop reads each channel's block through findUpdateData(0x03, 1, (byte)j). Here j is an int set to i * 16 just above the call, and it is used nowhere else, per the comment that channel i lives under part 1 with part2 equal to i*16. Further down, the Rx and Tx tone switches decode each channel. For case 1, they compute a double fs = temp / 10.0 and format it with {0:F1}. For cases 2 and 3, they convert temp to an octal string, parse that string back with Convert.ToInt32 into temp, and format the result as {0:D3}. The string strTemp is declared in case 2 and reused in case 3. That only compiles because C# switch sections share one scope, which is a quiet trap if someone ever reorders or removes case 2. The GBK string helper builds srcStr and then returns it. The delay loop stores DateTime.Now - now in spand only to read its Seconds.

None of this is a defect. The need is readability. Each of these locals names nothing that the expression doesn't already say, and the shared-scope strTemp is fragile. I plan to fold each temporary into the expression that consumes it. I will pass (byte)(i * 16) directly, format temp / 10.0 inline, nest Convert.ToString(temp, 8) inside Convert.ToInt32, return the decoded GBK string directly, and read (DateTime.Now - now).Seconds. In the serial-port catch block, ex.Message is already a string, so calling ToString on it is redundant.

I could add small helpers such as a tone-decoding function shared by Rx and Tx, since cases 2 and 3 are identical in both switches. That would be a bigger restructure, though, and it could blur whether any behaviour shifted. Keeping every switch arm intact and only inlining keeps the edit mechanical and easy to verify line by line. I also keep assigning the octal result back into temp rather than using a new variable, because that is what the code does today. I don't know whether temp is read again after the switch, so preserving that write avoids risk.

Edge cases to check: the cast (byte)(i * 16) must behave like (byte)j. The old form computed the same int value and then cast it, so it does. For larger channel numbers it wraps the same way it did before. The expression temp / 10.0 is still floating-point division, because 10.0 is a double, so the formatted tone such as 67.0 is unchanged. Nesting the octal conversion keeps the same exception behaviour on odd inputs. The delay loop still compares the Seconds component, not TotalSeconds, against delayTime. I preserve that as it is and don't alter the comparison in this tidy-up. Whether it holds up for delays of a minute or more probably needs a separate look.

Nothing outside this file needs to change. No signatures move, and MainForm.listChannelInfo gets the same columns and strings. I should still make sure no later code in the switch sections referenced strTemp or fs. Removing those declarations would surface that as a compile error anyway.

A test should pin the decoded grid for a known block. A CTCSS raw value should come out as one decimal, and a DCS raw value should come out as its three-digit octal string, for example 19 giving "023". Both Rx and Tx and both DCS case values should be covered. The test should confirm that channel i reads block i*16, and that the GBK helper returns the same text for a sample buffer with and without a terminator.